The deco tests that buy an item do not buy it the way a player does. The flower bed and pond tests open the shop and then call the game's purchase routine directly, skipping the taps inside the shop. They also never deal with a tutorial that the purchase, or opening the bed, may start. The pond and flower bed tests do not raise the player to the level the shop needs. The stage test already buys through the shared shop helper but does not deal with tutorial speech either. All purchases in these tests should go through the real shop taps and clear any tutorial speech that comes up, so the tests check what players actually do.

Right now `BuyAndPlace` reads `BootController.startGameBlocked` and taps the SHOP button, a second time if that flag was set. It waits for `ShopDialog` to reach `PanelState.OPENED`, then calls `GameController.sInstance.ItemPurchase(item)` directly. After that it taps the dialog's CloseButton and waits for `PanelState.NONE`. Its own comment says the main shop's buying "is another issue's". So the purchase path is not the player's, only the opening and closing are.

`FieldTests.BuyFromShop` already exists and the Easter stage test uses it. Its name suggests it buys through the shop's own taps and hands back the `ObjectManager` being placed. That is probably what "another issue" was waiting for. The Easter stage test calls it and then `Place` directly, so it is the only test going through the real shop, yet even it skips any tutorial speech. I'll make `BuyAndPlace` a thin wrapper: call `FieldTests.BuyFromShop(item.ToString())`, then `FieldTests.TapSpeech()` to dismiss the speech of any tutorial the purchase starts, then `Place`. The stage test then switches to `BuyAndPlace(ItemList.EASTERSTAGE, 2)`, so every purchase clears speech the same way.

I considered keeping the hand-rolled open/close sequence and swapping only `ItemPurchase` for a tap on the item cell. That would duplicate what `BuyFromShop` already does and leave two copies of the shop flow to drift apart. Keeping one helper in `FieldTests` is simpler. Using `item.ToString()` works only if `BuyFromShop` looks items up by their enum name. The stage test already passes "EASTERSTAGE" as a string, which supports that, but I should confirm it for FLOWERBED and BIGPOND too. I also need to check that `TapSpeech` does nothing harmful when no speech is showing. The stage purchase may not start a tutorial at all.

Since the real shop respects level gating, the tests have to meet it. The H1 comment already says the shop sells the flower bed from level 25, so that test needs `FieldTests.RaiseLevel(25)` before buying. The pond test needs `RaiseLevel(5)`. I take that threshold from where the pond is unlocked, and it is worth checking against the item data. The stage test already raises to 10. Before, `ItemPurchase` probably skipped these checks, which is why the tests passed without raising the level.

In the flower bed test, tapping the bed probably starts a flower bed tutorial, and its speech would sit over the seed popup. So inside `dragSeed`, right after the tap, I call `TapSpeech()` before asserting the popup is active. That tutorial waits for the bed to be opened, so the speech should come after the tap, not at purchase. `dragSeed` looks like it runs more than once. On later runs `TapSpeech` has to be harmless when nothing is showing, which is the same no-speech case I need to check above.

The tests themselves pin down the behaviour. The bed must still be placed and take a dragged seed. The pond must still ripple when tapped. The stage must still leave the present box with the player's money unchanged. All of this now holds through a real shop purchase at a realistic level. I'll also replace the long comment on `BuyAndPlace` and update the H1 comment to say the bed is bought by taps in the shop.